When the cloud service can't be reached, the request helper fails badly. Network errors and timeouts escape as exceptions instead of being reported as a failed call, and a second request on the same client can also throw. Callers need a normal failure result with the error recorded.

Right now every call assigns `httpClient.BaseAddress` from `endpointUrl`, even when the client is being reused rather than just created. `HttpClient` rejects a change to `BaseAddress` once it has sent a request, so later calls can throw. I'll only set it while it is still null. A freshly created client gets it, and a reused one keeps what it had. It still needs checking that `endpointUrl` stays the same across calls on one client. If it can change, a reused client would go on using its old address.

The try block also has no handler for transport failures. I'll catch `HttpRequestException`, plus `TaskCanceledException` only when `cancellationToken` isn't requested, so a timeout is handled but a real cancellation still propagates. The handler puts the exception message, and the inner message if there is one, into `failureDetail`. It sets `lastHttpStatusValue` from `EmbeddedData.ReadInt32(33996)`, whose meaning is unclear. It clears `lastHttpResponseValue` and returns null. Tests should cover an unreachable host, a timeout, a cancelled token that still throws, and two requests in a row on the same client.